Switching tutorials is out of step with the rest of the game. A new tutorial should start through the same time-event entry point that other events use. When the tutorial is cleared, the house should drop its hint display and the forest should save its state through its HUD controller. At the moment the tutorial code calls stale members on the house background and on the forest.

When the tutorial type changes, the code records the new value in lastTut. If the new value is not NONE, it queues the tutorial by calling TimeEvent.newPerpetualDuration with the tutorial's name, a zero delay and its animation flag. If the new value is NONE, it calls saveState on House.BackgroundObject when the world is in HOUSE, or on Forest.instance when the world is in FOREST. Other code now starts events with TimeEvent.Start and reaches the forest through Forest.HUD_CONTROLLER, for example in the delayed tutorial handling in TimeEvent. So these calls point at the wrong entry points.

I'll call TimeEvent.Start with the same arguments, and change the forest branch to Forest.HUD_CONTROLLER.saveState(). For the house, clearing a tutorial should remove the hints, so the call becomes House.BackgroundObject.DeleteHints() instead of saveState. That changes behaviour in the house branch, so it needs a check. The NONE path when the world is in neither HOUSE nor FOREST still does nothing. A test should confirm that starting a tutorial queues a TUTORIAL event, and that clearing it in the house deletes the hints.